When a WBS uses more than one custom task characteristic table, loading its tasks fails. The query takes one left outer join on CUSTOM_TASK_CHAR_DETAILS for every table id up to the highest. The database rejects these identical joins, so the user gets an error instead of the task list. The query should run for any number of table ids and still bring in task property rows.

Today the query builder sizes strJoin by iMaxTableId and loops from 1 to iMaxTableId. Each time round it appends the same text: LEFT OUTER JOIN CUSTOM_TASK_CHAR_DETAILS on TASK_ID to OBJECT_ID, TASK_REVNO to OBJECT_REV_NO, and OBJECT_TYPE = 1. The join has no alias and no TABLE_ID condition, so every copy after the first repeats an unaliased table reference. The database refuses that, which means any WBS with iMaxTableId of 2 or more cannot load. One alternative is to alias each join and filter it by its own TABLE_ID. That would change which rows attach and would mean checking every column reference elsewhere in the select, and that needs a separate look. The smaller fix matches what the query already does with one table: add the join once, guarded by iMaxTableId >= 1 so the case with no tables stays unjoined.

I keep the strJoin array at its current size and fill only slot 0. Whether anything else reads the later slots still needs a check. A test should build the query with iMaxTableId of 0, 1 and 3. It should confirm exactly one join for 1 and 3, none for 0, and the WHERE on WBS_ID after it in each case.